The Wlink peripheral programming windows, this APE one among them, can save a router chain that has a gap in it. A user can pick a router for a later slot while an earlier slot is "-". One such case is slot 1 left empty while slot 2 holds an address. That stored path does not form a valid chain. Whatever is written to Det.Routers should only describe a contiguous chain from the first slot. Every slot after the first empty one should be stored as empty, so that saved programming always matches a path that can actually exist.

Right now GetDataFromForm in FrmWlinkApe turns each of the six router combos into a byte on its own terms. Index 0 becomes 0, and any other index k becomes k + 15. No slot depends on the slots before it. ComboRouter3 can still carry an address while ComboRouter2 is "-", and Det.Routers will then hold a non-zero entry after a zero one. Across the sibling forms, SetComboExtender switches later combos on and off by looking at the earlier ones. In at least one form it now also returns early when FROM_LAN is set, so the combos are not always gated there. A stale selection can also survive when an earlier combo is cleared. So the disabled state of a combo cannot be counted on to keep the data consistent.

I plan to enforce the chain at the point where the data is built. Det.Routers[n] stays 0 unless its own combo is non-zero and Det.Routers[n-1] is non-zero too. Because I test the byte already stored and not the earlier combo's SelectedIndex, a zero spreads forward through every later slot in one pass. Router 1 has no predecessor and keeps its current rule. The k + 15 mapping does not change. I prefer this to clearing combo selections in the UI because the saved result becomes correct no matter how the combos were set, and the user's visible choices stay as they are.

The same rule has to go into every sibling Wlink form that has this six-router block, so that they all behave alike. A test should set combo 1 to "-" and the rest to addresses, and check that all six bytes are 0. It should also put a gap at slot 3 and check that slots 1–2 keep their k + 15 values while slots 3–6 are 0.